The helper routines in this file still use placeholder local names such as num, num2, num3, array, b2, flag and flag2. Code like the ECDSA signing paths, the dearmoring line trimmer, the checksum routine and the curve and subkey resolution logic is therefore hard to read. Readers must trace each variable to learn what it holds. I want these locals to have names that say what they mean, such as a minimum digest length, a line start or a running checksum. Behaviour must stay exactly the same: every output, exception and error message as today.

These static helpers do a lot of work through locals that carry no meaning. In the ECDSA signature-encoding path, num is the minimum digest length in bytes, the curve bit length divided by 8. The second local there, num2, is the coordinate width used to zero-pad each signature half. In DearmorLines, num and num2 are the start of the current line and one past its last non-blank byte. The same array variable is reused first as a copy of the incoming bytes and then as each trimmed segment. In ResolveSubkeyAlgorithm, flag, flag2 and flag3 are the sign, authenticate and encrypt bits pulled from the usage mask. None of this shows in the names, so every review of these paths starts with decoding.

The need is readability only. Nothing is broken, and I don't want anything to behave differently. So I will only rename locals and leave every expression, bound and checked block as it is. The comparisons stay exact: `minDigestLength > i` still throws, and the truncation still happens only when `minDigestLength < d` on a non-EdDSA key. The padding loops still compare against `coordinateSize` and `coordinateSize * 2`. The curve switch in ValidateCurveForAlgorithm still accepts 0, 1, 2 and 10 for algorithm 19, and only 3 for the others.

I could also tidy the logic while I'm here. One option is collapsing the redundant `(d & 0xC) != 0 || (d & 4) != 0 || (d & 8) != 0` test. Another is giving the single-letter parameters b, c, d real names. I'm choosing not to. The parameter names are part of each method signature, and renaming them touches callers that use named arguments, if there are any. Simplifying expressions risks a subtle change in a routine that handles signatures. A pure local rename can be checked line by line and carries no risk to behaviour. Some loop-local names like c2 and the loop counters i, j, k are already readable enough, and I'll leave them.

The edge cases are about names colliding. The new names are algorithm, curveId, checksum, index, count, limit, segment, lastIndex, lastByte and similar. Each one must not clash with another local or parameter in the same method. curveId already exists as a field on CertificateKey, but I only reach it through certificateKey.curveId, so a method-local curveId in ResolveCurveId and ValidateCurveForAlgorithm doesn't interfere. I will still check that this class has no member of its own with these names that a local could silently shadow. In DearmorLines the reused segment buffer has two roles. I keep that sharing, because splitting it would go beyond a pure rename, and I'm avoiding that.

The same kind of rename is going on in other files of the project, for example flag to fromInputFile and num to derivedKeyLength elsewhere. This file is one part of that broader pass. Nothing outside the methods needs to change, because no public member or signature is renamed.

Since nothing should behave differently, the existing tests should pass unchanged. It is still worth pinning a few behaviours that the doc comments state, so that a careless rename would be caught. AppendChecksum16 on FF 02 should give 01 01, and a null array should give 00 00. AppendWithCrLf should turn "a\nb\n" into "a\r\nb\r\n". The truncation helper should keep the last 8 of a 16-character input at the current paddingBlockFactor. DearmorLines should carry an unterminated line into f when d is false, and trim and write it when d is true. The ECDSA error text should still read "Requires a … bit or larger hash" with the same number.